Each view model matches the connected or selected robot against its own names for the RobotType enum members (rs60/rc80/rx100, RS900/RC1500/RX1750, R4/R24/R12, and others). These names do not agree across files. We want every view to switch on the same three robot families, RS, RC and RX, so that per-robot backgrounds, visibility and clock handling stay consistent.

In this view model, the connected-robot handler switches on Robot_type. For rs60 and rc80 it collapses Robot_date_time_visibility and picks the RS or RC configuration background. For rx100 it shows the date/time and uses the RX background. Later, when the component is enabled, only the rx100 branch does anything: it reads the clock, which is a day count from 1 Jan 2000 plus seconds into the day. The rs60 and rc80 branches just break. Other view models reference different member names for what seem to be the same three families, so the enum probably cannot satisfy all of them at once.

I will rename the cases here to RobotType.RS, RC and RX, keeping each branch's body and mapping unchanged. I will not add aliases, which would only preserve the inconsistency. The other view models need the same renames, including the files that change their using to "using static Server.GlobalVariables". The enum definition itself still needs a look. A test should check that RX shows the date/time and RX background, that RS and RC collapse it, and that only RX triggers the clock read.